The stage's scroller on the master is only added inside the optional HUD graph hook, so a stage built without that part loses scrolling without any warning. Scrolling is core behaviour and should always be present on the master, whatever happens with the HUD's boost-slot graph.

Today the stage setup calls Gui(master, Hud()), a partial void method whose implementation (StageGui.cs, per its summary) adds both the _Scrolling_Component on the master and the HUD's graph with its boost slots. Because a partial void call compiles away when there is no implementing part, the scroller's presence depends on that other file. The scroller does not belong to the HUD at all; it only rides along because it is added there. The same concern is behind the Menu work, where RateUs and Screens stop going through partial hooks.

I'll add _Scrolling_Component to the master directly in the stage setup, and narrow the hook to Gui(GameObject hud), since the master is no longer needed there. The implementing declaration probably needs the same signature and must stop adding its own scroller, or the master ends up with two. A test should load a stage and check that the master carries exactly one _Scrolling_Component and that the HUD graph is still wired.